The export (library) elements, including the weekly clock element, still follow the old build-only contract. The compiler is moving to a building-element model where every element can also take part in simulation and block ids are typed as the function-block enumeration instead of raw integers. These elements need to fit that model and must keep emitting exactly the same program code.

Right now ExportClockWeekElement implements IBuilder and emits its weekday setup with ConstantElement<int>.Create(12, …) and Create(30, …), passing bare integers as block ids. Then it calls base.Build and adds a trailing Clean. The code that constants go through is becoming FB-typed: ConstantElement.Create and the BuilderFactory.Builders lookup now expect FB, so raw ints no longer fit. I cast each literal to FB rather than swapping in named members. I can't be sure 12 and 30 map to named enum values, and a plain cast keeps the emitted ids byte-for-byte the same even when no name is defined. The emission order, offset 0 for SaveToVariableByOffset, and the Convert.ToInt32 handling of "ValueType" stay as they are.

The class also moves from IBuilder to IBuildingElement. That contract probably requires SimulationInput and SimulationOutput. This class doesn't need its own versions, because it inherits them through ExportClockElement from ExportElement. There I add empty implementations, since library blocks play no part in simulation. The sibling export elements (clock, variable, retain variable, network variable) need the same interface swap, and all but the network variable need the FB casts. Other users of IBuilder or int-keyed builders still need a look. A test should check that a weekly clock emits the same instruction sequence as before, that the simulation hooks do nothing, and that an unregistered id still produces the error naming the block.